Objects created through the GameObjectExtension.Instantiate helper keep the prefab's own layer rather than their parent's. Cameras that draw by layer can then skip or misdraw them. Each new instance should take its parent's layer, as siblings added through the UI toolkit probably do.

Right now Instantiate<T> clones the prefab and puts it under _parent. It resets localPosition to zero, localRotation to identity and localScale to one, then returns the T component. It never touches the layer, so the clone keeps whatever layer the prefab was saved with. I will set obj.layer from _parent.gameObject.layer, matching what NGUITools.AddChild probably does for the new list classes. I will keep this helper rather than moving callers to AddChild, because it returns a typed component and callers rely on that. I will also update the summary comment so it mentions the layer.

Only the root object's layer changes, so any children inside the prefab keep their own layers. That may need a recursive pass later. A null _parent is the riskier case. Assigning trans.parent = null works, but reading _parent.gameObject does not. I need to check the callers for null parents. I am also switching the cast to "as GameObject". A test should use a parent on a non-default layer and check that the returned object has that layer and still has the reset local transform.